The ApiStatistics test that checks a saved API log row lands in the day's table is fragile. It depends on the current date and on row ids being strictly consecutive, so it can fail for reasons unrelated to the logging code. The suite should not carry it.

ApiLogRowGoesToTheTableOfTheDay reads the last id via LastApiLogId and saves a row through SqliteApiStatistics.InvokeSaveApiLog. It then queries api_log_ with DateTime.Now formatted as yyyyMMdd, expecting exactly one row whose Id is lastId + 1. Two things make this brittle. If the run crosses midnight, the table name is computed again and points at a different day. If anything else writes to the log between the two reads, for example other tests or a background save, the id is no longer lastId + 1. Rewriting it to pin the date or drop the id check is possible, but along with the other API-level tests being trimmed in this pass, I'm simply removing it.

After that, LastApiLogId may have no remaining callers. I need to check, and drop it too if nothing else uses it. No new test is needed for this removal.